The comments in FormVorbel, the form for editing or creating Rundholz/Schichtholz presets, are still written in German. Related forms such as FormHoeheBer, FormHoehe and the entry form with the backup helpers are being switched to English comments, and a few lines in FormVorbel are already in English. Please translate the remaining German XML doc comments and inline comments in FormVorbel into English. Domain terms such as Waldort, Zeilenhoehe, DU_STAT and the config paths must stay as they are. The code must not change. Mixed-language comments make the form harder to maintain for people who do not read German.

FormVorbel edits or creates a preset (Vorbeldaten). Konfig reads input lines from Oberflaeche/Vorbelegungen/EingabezeilenR or EingabezeilenS, depending on idType (1 Rundholz, 2 Schichtholz). Fields that are not laid out keep Page 0x8000, and CreateVorbel does not take them over. Most of the comments describing this are German. One inline comment, the one about Pruefung fix/frei, is already English, so the file is half translated. The other files going along with this get the same treatment, so I want this one to match.

The job is translation only. No statement changes. SetProperties, the Zeilenhoehe and width computations, the DU_STAT handling in Calc, InitDialog and btEnter_Click all stay as they are. What matters is that each English comment says exactly what the German said. Translating gives me a chance to check the meaning against the code:
- The Zeilenhoehe comment says the value is per mille of iDefaultHeight and falls back to iKopfFeldHoehe when it is not given. That matches the expression.
- The width comment names defaults of 150 and 200. These are the defaults passed to Wert for Ueberschrift/Breite and Eingabefeld/Breite.
- The Calc comment says DU_STAT 1 or 3 becomes 2, which matches the condition exactly.
- The InitDialog comment describes the Waldort return values: -1 no choice, 0 no Waldort, else the chosen one. I translate that literally without claiming more than the comment did.

Terminology needs care. Vorbelegung becomes "preset", but I keep "(Vorbeldaten)" so the data concept remains searchable. Domain nouns that double as field or config names stay German, such as Waldort, WO_ID, WOString, Rundholz, Schichtholz, Zeilenhoehe and Page 0x8000, because translating them would break the link to the XML keys and field names. "Promille" becomes "per mille". "angeordnet" becomes "laid out", which matches how Konfig places fields in rows. The tbErstes comment becomes "first laid-out field".

The designer boilerplate gets the standard English Visual Studio wording: "Required designer variable.", "Clean up any resources being used." and "Required method for Designer support - do not modify the contents of this method with the code editor." That keeps it consistent with what the designer writes in English projects. The region name "Vom Windows Form-Designer generierter Code" is less clear-cut. The designer may key on it, or at least people expect it unchanged, so I leave the #region line alone and only touch the doc comment inside it. The InitializeComponent body itself must not be edited.

Other things to check: "idType 1"/"idType 2" and "id_Vorbel -1/-2" keep their numeric meaning in the class summary. The XML path description with its braces stays character-for-character, since it documents the config shape. I make no changes to user-visible strings. Texts like lb.Text come from GetKonfigString and are untouched.

There is no behaviour to test. The check is that the project builds unchanged and the designer still opens the form. A diff of the compiled output, or a review confirming that only comment lines and doc comments differ, is the meaningful verification. I also read the XML doc comments for well-formedness, so the summary tags stay balanced and documentation generation does not warn.